Outward item handling has gaps that can double-post or lose money. A maker can delete an item from its edit page even after it has been sent back to the checker; it should be refused unless the item is in Remake. An inward return's Reverse button can be pressed again from a stale page and reverse a second time; once reversed, the item should say so and refuse another reversal. Batch insert should also be covered for a bad settlement date and an unknown currency, neither of which may create an item.

Today the delete handler on the item edit page checks only that the item belongs to the branch before it deletes the parking transaction in T24. It never looks at the status, so if the item has meanwhile been set back to CREATED and sent to the checker, a delete posted from the page opened while it was in REMAKE still runs. The inward return reverse handler checks the other bank and branch. It then posts the FT and stores the T24 id in CbsTxIdParking, but it leaves the status alone. A Reverse postback from a page that still lists the row therefore reverses the same return again and credits the funded account twice.

The fix is a status guard on each action. Delete has to require REMAKE and throw "Item status should be 'Remake'". Reverse has to require BridgeError, since only those rows carry the button, and then set the status to Reversed once the FT id is saved. A guard is better than just refreshing the page, because a stale page can still post. I also want to reload the list after a reversal. Elsewhere I should handle a failed UpdateEdrOutCbsTxIdParking by deleting the new transfer back in T24, mark items deleted instead of removing the rows, and log the item's own currency instead of the dropdown value.

The tests should pin the outcomes. A delete posted from a stale page must show the Remake message, and the item must stay CREATED with the balance at before - 160000. Once the item is back in REMAKE, the delete must succeed. A reversed return must end in Reversed status with the balance at before + 2500, and a second postback on the same row must leave it there. For batch insert, an empty settlement date must give "Settlement Date Error." and currency BTN must give "No Gl Account found". In both cases ItemTo(receiver) must stay null before the batch is cancelled.